When a user's saved setting hides the header, the first time they turn the header on in a monitor, that choice is not saved; it only persists from the second toggle on. The first toggle after start should be saved to the user's settings like every later one.

In BaseForm, the ShowHeader setter does nothing when the value is unchanged. HeaderSet is set to True only inside the changed branch, and the save to the user's settings runs only when HeaderSet is already True. The intent is that the first assignment, which loads the saved setting at start, is recorded but not written back. But when the saved value equals the current fShowHeader (False, as the old comment notes), that load changes nothing and leaves HeaderSet unset. The user's first real toggle is then treated as the load and is lost. The fix is to set HeaderSet = True after the If, so the first assignment counts as the load whether or not it changes the value. Refreshing the open forms still happens only on a change.

This depends on the start-up code actually assigning ShowHeader. So the start-up should set BaseForm.ShowHeader from user.Settings.ShowHeader before any monitor opens. A test should sign in, assign the stored value, open two monitors and click mnuShowHeader on one of them. It should then check that both HeaderPanels show the new value and that a fresh session reads the flipped setting.